Two things go wrong around a crush. First, after rerolling the item picks, going back to the selection screen or restarting the game can show different items than the ones just paid for. Sometimes these are items the player has already crushed. The rerolled picks should stay exactly as they were and never include crushed items. Second, when a part breaks mid-crush (for example the table) during a normal, non-sponsored crush, the pause screen offers no way to publish the unfinished video. That option should be visible, and using it should lead to the upload screen without advancing the day.

The slot picks are held in randomSlot1item through randomSlot5item, which are positions in eligibleObjects. That list is the pool of objects the player can still be offered. When a slot is rolled, the position is written straight to PlayerPrefs under Slot1item, Slot2item and so on. On load it is read back the same way. The trouble is that eligibleObjects is rebuilt from the current save and is not a stable list. Once the crushed or collected items in the save are filtered out, the same number refers to a different object. So a pick that was paid for with a reroll can come back as something else after a restart. It can even come back as one of the items that was already crushed, which should never be offered.

I want the saved value to identify the object itself, not a position in a list that shifts. allObjects is the fixed master list. On save I will store allObjects.IndexOf(eligibleObjects[randomSlotNitem]). On load I will map it back with eligibleObjects.IndexOf(allObjects[saved]). Storing a name would also work, but the existing keys are ints and the master index is already at hand. I considered re-deriving the picks from the seed instead of saving them. That would undo a paid reroll, so it is the wrong behaviour. The mapping has to be applied to all five slots, including the paths with forced defaults such as randomSlot1item = 9. Those defaults are still eligible-list positions, so they get converted the same way before they are saved.

There are edge cases. If the saved object is no longer eligible, IndexOf returns -1. I need to look at how the slot code handles a negative position. It probably should fall back to a fresh roll rather than index out of range. Saves written before this fix hold eligible-list positions, and the new code will read them as master indices once. That probably only gives a different, still valid, pick, but the -1 path covers the case where it does not.

The publish problem is separate and simpler. In the pause-crush setup, the non-sponsored branch sets the message to "PUBLISH UNFINISHED VIDEO?" and then hides pauseCrushPublishButton. That leaves nothing to press. It should show the button. The later branch on DataCollection.amountOfUnfinishedCrushes >= 2 probably swaps in the unable-to-publish button, and I need to check that it still hides the publish one there.

For the tests, the reroll case starts from a save whose ItemSave marks the first ten objects in some state, probably as crushed. The test rerolls, prints the three slot sprites, backs out with escape, chooses again and prints them again. It then reruns with the same seed, as a fresh start from the saved prefs. It should assert three things: the picks match across the escape, they match after the restart, and none of them is among the first ten entries of allObjects. Printing allObjects first gives the test those names.

The broken-table test should also print pauseCrushPublishButton and expect it active alongside "YOUR TABLE BROKE!". A new run then clicks PublishUnfinishedVideo, waits, and expects the pause holder to go from inactive to active, UploadScreen to be active, and Day to still read 5.